In the music extraction form, the progress-setting code names its argument "percent". The value is actually a count of finished packages, as the doc comment already says. The misleading name invites someone to pass a real percentage and break the progress bar. The naming should match what the value means.

SetProgress, its SetProgressDelegate, and the Invoke marshalling all take a parameter called "percent". The method's own summary says the value is the number of packages finished, not a percentage. It also says the value has to stay within the bar's Minimum..Maximum range, which OnOpen sets to 0..package count, or ProgressBar throws. So the name contradicts both the comment and how the bar is set up. A caller who believes the name could pass 0–100 and overflow the range whenever there are fewer than 100 packages.

I'm renaming the parameter to "value" in the delegate, the method signature, the object array passed to Invoke, and the assignment to progressBar.Value. That matches the ProgressBar property it feeds. I'm not turning the value into a real percentage, because that would mean changing the range OnOpen sets and the callers that report counts. Behaviour stays the same: the worker still blocks on Invoke, and the UI thread still casts to int. No test needs to change. Existing callers pass the argument by position, so they are probably unaffected, though I'll check for any named-argument uses.